The unit added and unit removed event handlers name their cast event variable `unitMovedEvent`, though neither handler deals with movement. The name misleads anyone reading the code. Local names should say what they hold, matching the naming cleanup elsewhere in the project.

In `OnUnitAddedEvent` and `OnUnitRemovedEvent`, the incoming `IEvent` is cast to `UnitEvent` and stored in a local called `unitMovedEvent`. That local is then used to look up the unit in `_simulation.unitManager.units` by `unitId`. The name was probably copied from a move handler. It suggests a movement event where there is only a generic unit event, and a reader could think the wrong event type is being handled. I am renaming it to `unitEvent` in both handlers, which matches the cast type. The type is generic, so a per-handler name like `unitAddedEvent` would claim more than the type guarantees.

Behaviour stays the same. The cast, the lookup and the calls to `RegisterUnit` and `UnregisterUnit` are untouched. The name is local, so nothing outside these methods needs updating. The same kind of cleanup applies elsewhere: `attackActionData` in the die action, `unit` for a `PlayerView`, and `rightId` used as a running player id. A build is enough to confirm; no new test is needed.